In the save logic of IUGrupoViewModel, the normalized group values (name, shift, level and school id) sit in an anonymous object with the single-letter name `o`. The name says nothing about what the object holds, so anyone reading the insert and update branches has to scroll back to learn it. Please give it a name that says it carries the uppercased, trimmed values. Nothing should change in what gets sent for new or existing groups. This is part of a small readability cleanup across the client.

Right now the save path builds an anonymous object `o` from `grupoOutput`. It holds NombreGrupo and Turno uppercased and trimmed, Nivel uppercased and trimmed only when not null (through `?.`), and EscuelaId taken from `session.EscuelaId`. That object then fills both `InsertGrupoEscuela` for a new group and `UpdateGruposDto` for an existing one. The comment just above it already says these are normalized values, for example " 1a " becomes "1A". So `normalized` is the natural name, and I'm renaming `o` to it in the declaration and in every member access in both branches.

I'm leaving the redundant `.ToUpper()` calls on the properties alone. The existing comment says they leave the values unchanged. Removing them would be a separate cleanup, and I'd rather this stay a pure rename with no question about behaviour. The anonymous type also stays. Bringing in a named record would mean adding a type, which is more than this needs. Because the variable is local, the rename can't reach any other code. The compiler will catch any access I miss, since `o` will no longer exist.

The related cleanup elsewhere, folding a temporary into a direct assignment in a window's load handler, is the same kind of tidy-up and doesn't affect this file. Nothing new needs testing. If save tests exist, they should still confirm that a name like " 1a " reaches the insert and update DTOs as "1A", that a null Nivel stays null, and that EscuelaId comes from the session.